The data cache provider no longer builds against the current data-access APIs. The routine that clears replicator bookkeeping and drops Draritix-maintained views still refers to a provider handle named `nfg` that nothing defines. Several helpers and enum values it uses have also been renamed or removed. I want this file to compile and behave as before. It should clear the MD5 markers, find and drop replicator views on PostgreSql only, run passthrough SQL with shortened log previews, and fill in the name prefixes in SQL templates. The data cache upgrade path depends on all of this.

Today the view-maintenance routine passes `nfg` everywhere it needs the backing database. It hands it to the table-specification getters, and to `UpdateFieldAnywhere` when it nulls `table_md5`, `history_table_md5`, `lv_overall_view_md5` and `lv_ptn_view_md5`. It uses it for the `Fetch` calls that list tables and view specs, for `EnsureViewDropped`, and for `PassthroughSqlAction`. It also checks `nfg.Name == "PostgreSql"` to decide whether to drop views at all, and puts that name in the trace message when it skips. No `nfg` is defined here any more. The connected provider lives in the `BackingDatabaseProvider` property, which the initialisation code fills from `Manager.InstantiateProvider`, so that is the handle every one of these calls should use.

I am replacing `nfg` one for one with `BackingDatabaseProvider` rather than adding a local alias or a parameter. The property is the single place where the instantiated provider is kept. Re-reading it keeps this code in step if a recycled facade instance is pointed at another database, which the initialisation comments allow for. The PostgreSql name check and the skip message then read the same provider the SQL runs against.

The two view-listing filters currently use `CompareOperator.IsNotNull` on the partition view name and the overall view name. That operator appears to be gone, and other code that used it is being reworked too. The intent must stay the same: select only rows whose view name column is filled, because those are the views to drop. I am expressing this as `CompareOperator.IsNull` with the extra boolean argument set to `false`. I still need to check the `SimpleFilter` constructor to confirm what that boolean means. If it does not turn the test into "is not null", the routine would select the rows with no view and drop nothing useful.

In the passthrough SQL path, the 40-character preview for logging used `TruncateWithEllipsis(40, "...")`. The current string helper is `Truncate`, and I am calling it with the same length and suffix, followed by `ReplaceLineEndings` as before. I should confirm that `Truncate` counts the suffix the same way. Otherwise previews get a little longer or shorter, which only affects log text.

The template expansion replaced `{{tablenameprefix}}` with `GetTableNamePrefix()` and `{{indexnameprefix}}` with `GetIndexNamePrefix()`. Neither helper resolves now, and the available prefix helper is `GetLocalIndexPrefix()`. I am wiring both placeholders to it so the templates expand and build. The index placeholder clearly belongs there. For the table placeholder, I need to check what value templates expect. If table names have their own prefix, it needs a matching helper rather than the index one.

The other edits in this area, such as `BackingProvider`/`BackingConnectionString` and `Min`/`Max`, are separate files moving to the same APIs. Here I only make this file consistent. A test should run the view-drop routine against a PostgreSql-named provider. It should assert that all four MD5 fields are cleared, and that only specification rows with a non-null view name lead to `EnsureViewDropped`. On any other provider name, it should assert that the skip trace naming that provider is written instead. A second check should expand a template containing both placeholders and assert the prefixes that come out. A third should confirm that a long statement is logged as a 40-character preview with the ellipsis.